Any caller can make the player "riposte" or "block bash" a target, and those combat events and the stats built on them fire even though no such move happened. Only real gameplay should be able to announce these actions.

Today PlayerCombat has public Riposte and BlockBash methods that simply raise OnRiposteUsedEvent and OnBlockBashEvent with whatever attack and target are passed in. Nothing checks that a parry or block took place. The same shortcut exists elsewhere. PlayerCombatAttack.Hit raises OnHit, and PlayerController has Reflect, Counter and UseCompanionAbility. Destroyable.Reanimate restores health and raises OnReanimated. These look like test hooks that became part of the public surface, so stats such as PlayerRiposte can be inflated from anywhere.

I'll delete the trigger methods and not add a guard inside them, because no check there could tell a real riposte from a faked one. The event declarations stay as they are. I still need to search for gameplay callers of these methods before removing them. The StatsTests cases that drove events through them have to shrink. One should still check that spawner-based friend and enemy counts are correct. The other should check that armour breaking on a companion counts under that creature type and announces only ArmourBreak.